The audits activity uses local names that hide what they hold. In `ShowAlertMax`, the `SimpleDialog` variable is called `dialogWithOneOption`. In `GetAudits`, the lists are called `temp` and `temp2`, and the count is misspelled `auditssCount`. Readers can misjudge which list is picked. The names should say what each value holds, with behaviour left exactly as it is, as part of a wider naming cleanup across the Android views.

In `ShowAlertMax`, a `SimpleDialog` is built into a variable named `dialogWithOneOption`. That name is confusing, because other activities have an actual `DialogWithOneOption` type. `GetAudits` loads categories from `categoriesDomain` into `temp` and audits from `auditsDomain` into `temp2`. When the two counts differ it picks `temp`, otherwise `temp2`. It also uses `auditssCount` to decide whether `kindOfMethod` becomes `MachineAssistedSearchExactTerm`. The selection works, but the names `temp` and `temp2` make it read backwards.

I'm renaming only locals: `simpleDialog`, `categories`, `audits` and `auditsCount`. The condition, the ternary, the `SaveAudits` loop and the `> 0` check keep their exact form. Restructuring the selection is tempting, but I'm keeping this a pure rename so there is no behavioural risk. Nothing outside these methods refers to these locals, so nothing else in the file has to change. A test should pin down that `products` is the categories list when the counts differ and the audits list when they match, and that `kindOfMethod` is set only when there are audits.